Drive push handling gets this device's own channel id by calling into the IPC server's helper. That helper is being made private to the IPC server, so the push handler needs to work out the same id itself. The id must still match exactly, or the device's own channel gets queued for stopping.

Today, when a drive push arrives, the handler lazily fills `localChannelId` with `IPCServer.GetSyncSubChannel()`. It does this only once a user id is known. Any pushed channel id that differs from that value is queued for stopping. `GetSyncSubChannel` is becoming a non-static instance method without the internal modifier, and `PushProxyAppID` is becoming private. So this call site can no longer reach either one.

I'll compute the id here. I concatenate `OSHelper.GetBiosSerialNumber()`, the user id, the app id string "YOUR_APP_ID" and "Drive", then pass the UTF-8 bytes to `EncryptHelper.SHA256Encrypt`. I'm not routing through an `IPCServer` instance, because that would tie push handling to the server's lifetime.

The risk is drift. The order, the encoding and the hash output format must match what `GetSyncSubChannel` produces. Otherwise every push looks foreign and the device stops its own channel. I still need to compare this against the body of `GetSyncSubChannel`. That method wraps its work in a try. My inline version doesn't, so I need to check whether the BIOS serial lookup can throw here.

I also need to confirm that `Encoding` resolves in this file. A test should check that, for the same BIOS serial and user id, this value equals the one the IPC server hands to the drive process.